Tapping a bucket does nothing at the moment. Each bucket always shows its first sprite, whatever state the game has for that column. I want a tap on a bucket to ask the main game to flip that column's bucket. The bucket should then show the right picture for its state, so players can see and control which way each bucket is turned.

Right now Wiadro only sets sprite1 in Start. OnMouseDown is empty and so is Update. It keeps its own stanWiadra field, which nothing updates, so the bucket never reacts and never reflects the game's state. Gra already holds the per-column state in stanWiadra, stanWiadra2 and stanWiadra3. It also has click flags klikWiadro1 to klikWiadro3, so the flipping itself probably belongs there. I'll just set the matching flag by nrWiadra on tap and not flip a local value, so Gra stays the single source of truth. I find Gra once in Start through the "Graglowna" tag.

For display, I'll switch from Update to LateUpdate. Gra probably consumes the click flag and flips the state in its own Update, and LateUpdate runs after all Updates, so the sprite shows this frame's flip without relying on script execution order. Each frame I copy the matching Gra state into stanWiadra and pick sprite2 when it is 2, otherwise sprite1. Any column number other than 1 or 2 reads stanWiadra3, so nrWiadra must be set to 1, 2 or 3 in the scene. It's worth checking that Gra actually clears the flags and toggles the states. A test should pin that one tap flips exactly one column and that the sprite matches the state in the same frame.